The PieProgressBar window misbehaves. When started through StartProgressBar or SetPieProgressBar, the spinning progress element never appears in the window's grid. The background loops that drive the animation also keep running and posting work to the dispatcher after the window has closed. The progress graphic should show up when started, and its background work should stop once the window goes away.

Right now both StartProgressBar and SetPieProgressBar only set up the animation driver. One uses a DispatcherTimer with a 100 ms interval. The other starts BarRoutine asynchronously through the AsyncReciver delegate. Neither one puts a progress element into MainGrid, so there is nothing visible to animate. I'll have each entry point call CreateProgressBar and add progressBar to MainGrid.Children before starting its driver. I still need to check that CreateProgressBar builds a fresh instance each time, because adding the same element to MainGrid twice would throw if someone calls a start method twice.

The bigger issue is that BarRoutine and ThreadProcProgressBar each loop with while(true). BarRoutine sleeps and then calls BeginInvoke on Application.Current.Dispatcher forever, even after the window has closed. For BarRoutine I'll add a volatile flag, blnClosed, set it in an OnClosed override before calling base, and loop while it is false. volatile is needed because the flag is read from a pool thread. For ThreadProcProgressBar I'll loop while objThreadProgressBar is non-null. That reference is probably cleared elsewhere when the thread is torn down, but I should confirm that, and it is read outside thisLock. A test should open the window, start each variant, confirm progressBar is a child of MainGrid, then close the window and check that the loops exit.